Since VAT rates moved to 10 and 20 percent, invoices carrying those rates are transferred to Akinsoft with a header tax total that leaves that VAT out, because only 0, 1, 8 and 18 percent subtotals are counted. Invoices at the new rates should be totalled the same way as their old 8 and 18 percent counterparts. Separately, an invoice that fails after its transaction is committed, or that is skipped before commit, leaves the transaction in a bad state. Each invoice's transaction should always end cleanly.

In the subtotal loop, each TaxSubtotal is compared against exact percents: 0 goes into kdvTutari, 1 into otvTutari, 8 into otv1Tutari and 18 into otv2Tutari, and anything else is dropped. With the 10 and 20 percent rates now in use, those amounts vanish from the header total. The rates replace 8 and 18 in practice, so I fold 10 into otv1Tutari and 20 into otv2Tutari instead of adding more variables, which would mean changing everything downstream that reads these four. Keeping 8 and 18 matters for older invoices. The comment above the loop has to describe the new pairing. A test should check that a 10 or 20 percent subtotal reaches the header total and that other rates, like 5, still add nothing.

The transaction handling has two gaps. Inside the try block, ft is committed and disposed, and then the code sets Erpye_Aktarildi_Mi, may archive and adds the id to liste. If any of those steps throws, the catch calls Rollback and Dispose on a transaction that was already committed and disposed. That probably throws again inside the catch and hides the original error. I set ft to null right after disposing it and only roll back in the catch when ft is not null.

The second gap is that when the condition guarding the commit is false, nothing ever ends the transaction, so it stays open. I add an else branch that rolls back and disposes it. Tests should cover three cases: an invoice skipped by the guard ends with its transaction rolled back, an exception before commit still rolls back, and an exception after commit reaches the logger without a second failure.